Two test fixtures each carry their own copy of the code that writes a solid-colour GIF to disk for a test. The copies have already drifted in argument order and style. The test helper class should own this once, so every test builds its image files the same way.

Right now one fixture has a private Gif(name, width, height, color) that combines a name with its dir field, creates a Bitmap, clears it with Graphics.FromImage, and saves it as ImageFormat.Gif. A second fixture has a static Gif(name, color, width, height) that first creates Dir and then does the same work. The bodies match, but the parameter orders differ. A third copy would probably drift further. The shared test helper class, Ui, already holds the reflection helpers and Get<T>, so it is the obvious home. I'm adding a static Gif there that takes a full path plus colour, width and height, and returns the path. For that, the file needs System.Drawing and System.Drawing.Imaging.

I'm leaving path building and directory creation in each fixture, because they differ. One uses an instance dir and the other calls Directory.CreateDirectory on a static Dir first. Keeping the fixtures' own Gif wrappers means their call sites don't change. Each wrapper just forwards to Ui.Gif, and the first one maps its width-before-colour order onto the helper's. The existing tests already use these images, so they should still pass with nothing new to pin.